Applying this EF Core migration to a database that already has cheque records loses data. The migration replaces the payer/receiver name and national code columns on Acc_ReceptionCheck, Acc_PardakhtCheckSh and Acc_PardakhtCheckM with the new Sayadi name and national code columns. Right now every existing row comes out with an empty name and a zero national code. Production databases hold real cheque history, so upgrading should keep the existing values in the new columns rather than wipe them. A fresh database should still end up with the same final schema.

The Up method drops the old columns as its very first step. That is NationalCode and PardazandeName on Acc_ReceptionCheck and on Acc_PardakhtCheckSh, and GirandeName and NationalCode on Acc_PardakhtCheckM. After that it adds the new columns, including SayadiName and SayadiNationalCode. SayadiName is non-nullable with a SQL default of empty string, and SayadiNationalCode is a non-nullable long defaulting to 0L. Nothing ever reads the old data before it is gone. The existing comments even admit this: every row gets '' or 0 instead of its former value. The cause is only ordering plus the lack of a data copy.

My fix is to reorder, not redesign. All the AddColumn calls run first and keep their defaults, so adding a non-nullable column to a populated table still succeeds. Next comes one raw UPDATE per table that copies the old values into the new columns. The DropColumn calls move to the end. I considered renaming the columns with RenameColumn. That would keep data without any SQL, but the types may not line up. The name columns feed a non-nullable column with a default, and NationalCode may differ in type or nullability from the new long column. A rename would also leave the nullability change to a separate AlterColumn. An explicit UPDATE is clearer and lets me decide exactly how nulls are handled. This migration already targets SQL Server: the defaultValueSql of "((''))" and the "Dbo" schema show that. So bracketed T-SQL fits.

The edge cases are nulls and types. If an old name or code is null, the non-nullable target would reject the UPDATE. So I wrap each source in ISNULL and fall back to '' and 0, which matches the column defaults. The mapping differs per table. On the two tables that have PardazandeName, it supplies SayadiName. Acc_PardakhtCheckM has no PardazandeName, so GirandeName takes that role there. I should check that the old NationalCode converts implicitly to bigint. If it was stored as a string with non-numeric content, the UPDATE would fail and I'd need TRY_CONVERT. I also need to confirm that the old name columns are not longer than SayadiName's max length, because truncation would be an error.

The other added columns are left alone, and the comment says existing rows get null for the two nullable view strings. I also update the two misleading comments. They should now say the defaults are temporary until the copy step, not that data is lost.

The Down method probably needs a look as well. It likely re-adds the old columns and drops the Sayadi ones, which loses data in the opposite direction. For symmetry it may deserve a reverse copy, although I'm keeping the current scope to Up. The model snapshot shouldn't change, since the final schema is identical.

A test should seed each of the three tables under the old schema. The seed needs rows with populated values and rows with null names and codes. It then applies the migration and asserts two things. First, SayadiName and SayadiNationalCode hold the former values, with GirandeName feeding Acc_PardakhtCheckM. Second, the null rows come out as '' and 0. It should also check that the old columns no longer exist, and that the migration still applies cleanly to an empty database.